Two gameplay flows are broken. Pressing restart from the pause menu goes to the Loading screen at normal speed, but Loading does not reliably bring the player back to the level they were playing. In wave mode, killing enemies does not move the waves forward; the wave counter only changes if something tells the scene controller by hand. Restart should return to the same level, and in wave mode each kill should count, so the next wave arrives and the mode completes on its own.

Today `restartMethod` sets `Time.timeScale` to 1 and loads "Loading". As far as I can tell, Loading decides what to open next by reading the "LevelToLoadNow" key from PlayerPrefs. Restart never writes that key, so Loading opens whatever value was stored last, which may not be the level being restarted. The fix is to store `Application.loadedLevelName` under that key just before the load. I could load the level directly instead, but that would skip the loading screen that restart is meant to go through.

In wave mode, `Scene_Controller.enemie_Died` is what advances the waves, but nothing calls it when an enemy dies. The current test calls it itself. The death path in `Enemy_AI_Human` already reaches shared state through `Singleton<Game_Controller>` (it calls `ref_gameController.UpdateGame()`). So I'll add a `ref_sceneController` field there, set it in `Scene_Controller.Awake`, and call `enemie_Died` after `UpdateGame`. In a normal level the SceneController object is inactive, so its `Awake` probably never runs and the field stays null; the call needs a null check. The singleton may outlive a scene, and a stale reference to a destroyed controller should compare equal to null under Unity's equality, but that is worth checking.

The test scene builder has a problem too: in wave mode, the GameController's level metas still have enemy start points, so extra enemies appear that the waves do not account for. Wave mode needs level metas with no start points, plus a separate set of metas for the Scene_Controller. The tests should check that restart passes through Loading at time scale 1 and ends back in "Level". They should also check that killing enemies with `ApplyDamage` empties the field, that the next wave spawns shortly after, and that the mode completes about three seconds after the last kill.